Screens decide which organisation logic to run by comparing the business organisation's name as a string with hard-coded text such as "Dmos" or "Cv". A typo or a renamed value makes the branch quietly never run. The Dmos and Cv checks here should be checked by the compiler and behave exactly as before.

Today the form's load logic calls RunTimeInformation.BusinessOrganization.ToString() and compares the result with "Dmos", then with "Cv". qsNOrgId_TextChanged does the same for "Dmos". When the text matches, the form fetches the person's related organisation list: A10 for Dmos, B10 for Cv. The weakness is that a string literal has no tie to the type. If a member is misspelled or renamed, the code still compiles, the check is always false, and the organisation list is never loaded. Nobody would notice until a user saw an empty form. Comparing against the enum members BusinessOrganization.Dmos and BusinessOrganization.Cv turns such a mistake into a compile error. Moving the strings into named constants would not help, because they would still not be linked to the enum.

For every defined value the result is unchanged. An undefined value matches neither check, in the old form or the new one. I still need to confirm that the enum really declares Dmos and Cv. The same string-comparison pattern appears in many other forms, so it is worth converting them in the same pass. A test should set the organisation to Dmos and then to Cv and check that the A10 or B10 list is loaded, and that any other value skips both branches.